The test for project numbering only checks one case: a number that was never reserved in the session is refused. Two other rules of the project card have no test at all. A project saved without a number should get the next number of its group. The person on a stored visa must not be changed. The resolution tests have a similar gap: deleting a resolution through the tree helper without its children, so that its child moves up to the grandparent, is not tested. Without these tests, a regression in any of these rules would go unnoticed.

Today `Project_number_not_reserved_in_the_session_is_refused` builds a project with `PRJ_RC_Builder.Create`, clears `FREE_NUM`, and expects the save to fail with "Номер не был зарезервирован в текущей сессии". It then confirms that no row was stored. Those are its only checks. The name says so, and I'd like the test to also cover the nearby save rules of the project card. I'll widen it and rename it so the name covers drawing a number, the unreserved-number refusal and the visa-person refusal.

For drawing a number, I start a fresh `Changes` on the context and create a project in group `0.PRJ1.`. The builder has already reserved an `ORDER_NUM`, so I record that value and then set `ORDER_NUM` to 0 and `FREE_NUM` to null to say "no number given". After the save I reload the card. It should hold `reserved + 1`, because the builder's reservation took one number and the rules should draw the next. `FREE_NUM` should be "ПП-" followed by that number. That prefix is presumably the group's numbering template, so I'll check that the fixture data for `0.PRJ1.` really gives "ПП-". If other tests in the same fixture take numbers from that group first, the `+1` assumption could break. It holds only because the reservation and the draw happen back to back in one session.

For the visa rule, I reuse `SaveProject` to store a full project. Then I load it for edit, find the single visa whose `DUE_PERSON` is `0.D2.`, and change it to `0.D1.`. Saving it in a new `Changes` should fail with a message containing "Изменение должностного лица". I use `Single` on purpose. If the saved project stops having exactly one `0.D2.` visa, the test should fail loudly rather than quietly pass on the wrong row. I match on the message, not just the exception type, so the test can't pass because some unrelated rule refused the save.

The resolution test already covers deleting with children, where the root takes its subtree along. Before that case, I'll add deletion without children. I rebuild `DOC_RC_Helper` from a fresh load of card 95001 so the tree helper sees the stored state, not the stale one left over from the earlier cycle check. Then I fetch `first` through `ResolutionTreeHelper.GetResolution` and call `DeleteResolution(firstStored, false)`. After that, `second` should hang directly under `root`, and its `LAYER` should equal the layer `first` had, because it has moved up one level. The count from `EntityHelper.Search(saved)` should be 2. That is probably the root plus the lifted child, though I need to confirm what `saved` searches for in that test. Since I compare against `firstStored.LAYER` rather than a hard-coded level, the test doesn't depend on the depth details.

Ordering matters. The without-children deletion has to run before the existing with-children case, because that case deletes the root and its subtree. That is why the existing code reloads the helper before its own step. No production code needs to change for this; these tests pin behaviour the rules are expected to have already. If any of them fails, that points to a real defect, and I should fix that rather than loosen the assertion.